Annotations on the chart are never drawn. An annotation placed with the mouse, such as a rectangle from the Add Annotation commands of the toolbar or context menu, ends up in the chart's Annotations collection but does not show up. The chart should paint its annotations in collection order, above the chart areas and below the border skin's frame, so that Bring to Front and Send to Back visibly change which annotation covers another.

Right now the chart's Paint method draws the background, the titles, legends and chart areas, and then the border skin frame. It never touches the annotations, so even an annotation that sits in the collection leaves no trace in the image. The collection can now paint its members in order and invalidate through its Common elements. But the chart never gives the collection its common elements: the constructor hands common to borderSkin and not to annotations. So a Move triggered by Bring to Front or Send to Back would probably not repaint either.

My plan is to set annotations.common in the constructor, next to borderSkin. I'll call annotations.Paint(chartGraph) once the chart areas and their post-paint events have run and before the border skin is drawn. That puts annotations over the plot, while the skin's rounded opening still trims everything inside it. Groups paint their own children only while visible, so nesting is handled by the collection. Tests should check that a dragged rectangle's color appears at its pixels. They should also check that after reordering, the pixel where two rectangles overlap takes the color of whichever is last.